Re-running the legacy order sync over orders that are already synced is not idempotent. When an item line had to get a different line number at create, the next sync fails to recognise it as the same line: it adds a duplicate item line and reports the order as changed. A repeated full sync should find nothing to change, and already-created orders should come back as skipped rather than gaining extra lines.

Today ReconcileOrderLines matches each coalesced legacy detail to an ItemOrderLine only on the pair (LineNumber, ItemMasterId). When no line matches, it adds one. If the order already has lines, the new line gets Math.Max(d.LineNumber, highest existing number + 1). So a line added to a non-empty order often ends up with a number different from its detail's. On the next run that detail has no (number, item) match, so a second line for the same item is added and the order counts as changed. The renumbering is also broader than it needs to be: it happens whenever the order has lines, not only when the detail's number is taken.

I'll keep the exact (number, item) match as the first choice. Only for details that have no exact match will I fall back to a line with the same item. The candidates are lines that no detail matches exactly, and each one can be claimed once. I work out the unmatched details and the free lines before the loop. That way a fallback can never take a line another detail matches exactly, and two details for the same item each get their own line, or a new one. For new lines I'll keep the detail's own number unless some order line already uses it, and only then take the highest number + 1.

The transition test needs a second full SyncOrderHeadersToSalesOrdersAsync run after everything is synced. It should pin the result at two processed, zero created and two skipped.